When a professional claim is printed to PDF, the shaded rows of box 24 come out solid black instead of the form's light shade, so the service lines in them can't be read. The PDF output should show those rows in the same light shading as the form. A test should guard this, not just count pages.

Today the PDF test only checks that the written document has at least one page. So it misses what goes wrong in the PDF output: the forms shade box 24 with a hatch brush, and the brush conversion handles only a SolidBrush. Any other brush falls back to black, so each shaded row becomes a black band. In the converter I'm having ToXBrush turn a HatchBrush into one solid colour by averaging its foreground and background colours channel by channel, alpha included. PDFsharp has no hatch fill I can map to directly, and a flat average comes close to how the pattern looks from a distance. Solid brushes stay as they are, and other brushes still fall back to black.

The test should read page 0's content stream with ContentReader and follow the fill colour set by each "rg" operator. At every "f" fill it records that colour. It then asserts that at least one fill happened and that none of them was "0 0 0". That pins down exactly the black-fill regression without tying the test to a specific grey value.